This library selection control compiles and works, but its body is full of casts that do nothing: objects cast to object, nulls cast to their own type, strings cast to XName, controls cast to Control, lambdas wrapped in explicit Func casts, and the open-project dialog cast to its base class at every use. This noise makes the file hard to read and review. I want these redundant casts gone so the code reads as ordinary C#, with no change to how the control behaves, what it shows, or which library it returns.

The control fills a list view with the libraries it is given and preselects the one whose LibraryId equals oldLibraryId. In browse mode it also fills a combo box with every mechanism in the active station that has at least one joint. It shows a preview image for the selected item and lets the user browse for a library file. Many lines do something like passing `(object) title` to string.Format, `(Control) this.label1` to Controls.Add, or `(Image) null` as an initial value. None of these casts changes which member is called. They only make the code harder to read.

My plan is to remove each cast whose target type the compiler already reaches by an implicit conversion, and to leave the logic alone. For most cases this is plainly safe. A string converts to object. Bitmap converts to Image. Concrete controls convert to Control. A literal null takes the type of the variable or return value it goes to. The string-to-XName conversion in the Attribute("preview") and Attribute("path") calls is implicit. The Descendants and Where calls already give their type arguments, so their lambdas bind without a Func cast. The same holds for the FirstOrDefault<ListViewItem> call in the browse handler. The ApplyResources calls and the CanApplyChanged and Activated invocations need no cast on `this` either.

Some casts call for more care, because a cast can select an overload or bypass a hidden member. The casts to ShellFileDialog on Title, ShowDialog and FileName are the most important ones. If ShellOpenProjectDialog redeclares any of these with `new`, dropping the cast would call a different member. I need to check that type before I touch those lines. ShowDialog(this) must still bind to the IWin32Window overload and not to some other overload that takes a Control or Form. In the same way, `new StationVcMapper.LibraryInfo(mechanism)` must still reach the GraphicComponent constructor. If LibraryInfo has a more specific overload that accepts a Mechanism, the call would change, so I need to check its constructors. The PopulateListView call depends on `libraries` already converting implicitly to IEnumerable<LibraryInfo>, which is probably true if it is a list or an array.

I am leaving the `((ISupportInitialize) this.pictureBox1).EndInit()` call as it is, along with its matching BeginInit. The cast there matters because PictureBox implements that interface explicitly. I am also keeping `nameof (LibraryLoadCtrl)` and the `as StationVcMapper.LibraryInfo` checks. Those are real type tests: the Tag in the browse handler can hold either a LibraryInfo or a plain path string. The behaviour stays the same throughout. The selected library is still matched by LibraryId equality. Browsed paths are still compared with StringComparison.OrdinalIgnoreCase. A LibraryType's preview is still resolved relative to its "path" attribute and loaded only if the file exists.

No other file needs to change, since every public and internal signature stays the same. That includes GetSelectedLibrary, Apply, the CanApplyChanged and Activated events, and the property that returns null.

The build is the main check. Beyond that, I want tests that confirm behaviour is unchanged. Constructing the control with a title should produce the formatted caption. In browse mode, label2 should get the formatted text and the combo box should be filled. Browsing to a file that is already listed, even with different letter case, should reselect that item and not add a duplicate. A library with a preview attribute should still show its image. GetSelectedLibrary should return the list selection first, then the combo selection, and otherwise null. The browse dialog should still show its caption as the title, which confirms the right Title and ShowDialog members are being used.